Several QuateRix UI test classes each carry their own copy of the same helpers: polling on the window's thread until a condition holds, reading the current unit, opening a new connection from the Connection menu, selecting a tree node as a click would, and closing every connection at teardown. The copies have already drifted apart in small ways. I want one shared version on the IDE fixture, so every test opens, waits and tears down the same way, and a later test never takes the previous test's unit (same id) for its own.

Today the connection tests and the state tests each define their own Until (a loop that runs the check through ide.Ui, sleeps 100 ms between tries, and fails with "not seen: …"), their own Cur read from the "Current" member of UNITS, their own reflection Get, and their own way of doing Connection > Add New: select the new node in TCON, set Con.Type so the connection morphs into its kind, fill the settings, then reach ConClick by reflection with CONB. Dispose in both closes every Con in CONS and waits, with 600 tries, until none is open and Cur is null. It is the same code written twice, with slightly different comments and parameter handling.

I am moving all of it onto QuateRixIde, which is the fixture every test already gets: Cur, Until on the window's thread, Open taking the kind and a settings callback, CloseAll, and a static Select that accepts either a TreeNode or the name of a field on the tree. The reflection Get goes through Helpers (the shared helper class, renamed from Shared), so the fixture no longer needs its own copy. Open clicks CONB with PerformClick instead of invoking ConClick by name, so it does not depend on the handler's private name. The state tests' old comment, though, says the test window is not shown and so PerformClick was avoided, so I still need to check that the click actually reaches the handler in that setup. Select now treats anything that is not a TreeNode as a field name, so it relies on SelectedNode being set right after Add New.

The test classes keep thin wrappers (Cur, Until) that forward to the fixture, and their Dispose methods call CloseAll. The existing connection and state tests are what pin this down: they must still see the unit announced and fill its state pages over TCP and UDP, and they must pass when run one after another with the same unit id, which is what the wait in CloseAll guards against.